Chart appearance customisations are not reliably saved and restored. A user edits a chart's look in the chart editor, and it is saved to an XML file named after the chart. The results view reloads the files for the deflection, pressure, shear, moment and detailed-performance charts. These paths are built by gluing the folder, a hard-coded backslash and the file name together. If the folder string already ends with a separator, or is odd in some other way, the file location is fragile. Save and load must always agree on the same well-formed file.

Today each of the five Nevron charts in the results view calls Serializer.LoadControlStateFromFile once its series and markers exist. The charts are chartDeflection_Nevron, chartPressure_Nevron, chartShear_Nevron, chartMoment_Nevron and chartDetailedPerformance_Nevron. The file path is DBPath + "\\" + Charts[0].Name + ".xml". The save in cmdChartEditor_Click builds the same kind of string for SelectedNevronChart after reducing DBPath with Path.GetDirectoryName. The comment above the first load says the name-based path must match the save, so these six sites have to stay in lockstep.

The trouble is the hand-made separator. If DBPath arrives with a trailing separator, the result holds a doubled backslash. The backslash is also baked in instead of coming from the platform. Path.Combine already inserts a separator only when one is needed, and other new code in this change builds its paths with Path.Combine too, such as the licence file path. Switching all six sites keeps the folder and file-name parts separate and keeps the style consistent across the project.

I could factor out a small helper that returns the appearance-file path for a chart and have every site call it. That would enforce the "must match" rule in code and not just in a comment. I am holding back for now and applying the same Path.Combine(DBPath, name + ".xml") expression at every site. It is a mechanical, low-risk change. The two halves still read identically, and the combined argument stays the folder plus the chart name with ".xml", exactly as before. A shared helper remains a reasonable follow-up.

The edge cases deserve care because Path.Combine is not just a nicer concatenation. In the save path, Path.GetDirectoryName returns null for a root path. The old concatenation turned a null DBPath into a root-relative "\name.xml", but Path.Combine throws on a null argument. I need to check where the surrounding code catches exceptions and whether DBPath can ever be a root there. On the load side I should check how DBPath is derived before these calls. It probably comes from the same directory-of-settings logic, but that needs a look. Path.Combine also gives up the first argument when the second is rooted, and on the .NET Framework it rejects invalid path characters. So a chart Name containing a colon or slash would now behave differently. The chart names are set in code, so this is probably fine, but I want to confirm none of them contain such characters. An empty DBPath now yields a relative "name.xml" rather than "\name.xml".

Nothing else in the load sequence moves. The loads still happen after the defaults, series and markers are set up, so the saved appearance is still applied on top. NAppearanceSerializationFilter and PersistencyFormat.Xml are still passed the same way. I should search the rest of the form and related forms for any other DBPath + "\\" concatenations tied to chart state, so that no load or save is left on the old form and silently diverges.

A test should pin down the round trip. Save a chart's appearance through the editor path, then load it for the same chart name, with DBPath both with and without a trailing separator. Both should resolve to the same single file, with no doubled separator in the name. Comparing the path the save produces against the one each of the five loads uses would catch any future drift between them. A separate case should cover what happens when the directory lookup yields null, so the new throwing behaviour is at least deliberate.